The chip-and-pin process form no longer builds against the GuestPay request wrapper. After a successful GuestPay refund or payment, the form calls GetTransactionDetails and holds the result in a local variable. That variable is declared with a result type name that cGuestPayRequests does not provide. The form needs to compile again so card payments and refunds through GuestPay keep working.

In the refund branch and the payment branch, once RefundPayment or SendPayment succeeds (m_bError is False), the form calls m_objGuestPay.GetTransactionDetails with the returned TransactionId. The comment says the result is not wanted, only the event the call raises. The local objDetailsResult is typed as cGuestPayRequests.TransactionDetailsResult. The type GetTransactionDetails returns seems to be named cGuestPayRequests.GetTransactionDetailsResult, so the declaration probably fails to compile, or breaks once Option Strict applies. I'll still confirm that name against cGuestPayRequests.

The smallest fix is to change the declared type at both call sites to GetTransactionDetailsResult. I could drop the variable and call the function as a statement, since its value is never read. Keeping the typed declaration is a smaller change and keeps the existing pattern. Behaviour stays the same: the call still happens only on success, and the error branches keep leaving ErrorText empty with the message shown only on the label. I should search the project for any other use of the old type name. A test should check that both a successful refund and a successful payment still trigger the transaction-details call and its event.